The end-of-text gradation in the lyric text element always sits at a fixed horizontal offset of -128. It lines up only when the gradation texture happens to be that wide. It should follow the actual texture width so the fade lands flush against the end of the text whatever texture size is configured.

Right now the `EndTextGradation` object gets a RectTransform pivoted and anchored at (1,1). Its x position is hard-coded to -128, and its y comes from `_textMesh.Bounds.size.y * 1.1f` plus `_vMargin` and `_offsetY`. The class already has a `_textureWidth` field. Because the pivot is on the right edge, shifting left by the texture's own width is probably what puts the gradation's right edge where it belongs. A literal 128 only matches that when the texture is exactly 128 wide; any other size leaves a gap or an overlap.

The fix is to use `-_textureWidth` for the x offset and leave the y calculation and the anchors alone. I still need to check where `_textureWidth` gets assigned, so I know it is set before this block runs and is not zero. I also want to check whether any other gradation placement uses the same literal. A test should confirm that with a non-128 texture width, the gradation's localPosition.x equals the negative of that width.